Several thin wrapper methods in the meshing logic store a value in a local variable only to pass it straight to the meshing state engine or return it on the next line. The configuration manager does this with the configuration id, the wrapped reference collection and the widened reference id. The ritual adds noise without meaning. Tidy these methods so they read directly, with behavior unchanged.

In the configuration manager, the method that calls _iMeshingStateEngine.Refresh first copies configuration.Id into configurationID, and uses it only in that call. SetReferencesToNeedsMeshed builds anCollection from AnsCoreObjectsWrapperFactory.CreateInstance(referenceIds) and passes it straight to SetReferenceListToNeedsMeshed. SetReferenceToNeedsMeshed widens partReferenceId from uint to a ulong local, with a comment, and passes that along. Each local is used once, so I will inline it. The uint-to-ulong widening is implicit in C#, so the argument value stays the same. Evaluation order also stays the same, because each temporary was built right before its single use. I am leaving the explanatory comments about Refresh and the unused configuration argument in place, since they still describe the behavior.

The same pattern appears in the model manager (isMeshingStateDefined, GetMeshingState, and its own SetReferencesToNeedsMeshed) and in the raw state wrapper's isEntityListMeshed call, so I will tidy those together. In the model manager, the explicit IAnsUINTColl declaration was what needed the AnsCoreObjects using. Once it goes, that import is probably unused and can be removed, as long as the build still compiles. No test change is needed because the calls and their arguments are identical. Existing tests covering these paths should simply keep passing.